The Log data page and the Properties page of the device view cannot be edited in the Visual Studio Windows Forms designer. Their layout, control fields and event wiring are all written by hand inside the main code file, next to the download, abort, delete and property logic. Anyone who wants to move a button or change a margin has to edit layout code by hand. Both pages should open and round-trip in the designer like a normal user control. At runtime they must look and behave exactly as they do today.

Today DeviceControlLogData is a plain, non-partial class. It declares its controls as private fields at the top: tlpMain, flpRange, lblFrom, dtpFrom, lblTo, dtpTo, flpButtons, btDownload, btAbort, btDelete and pbDownload. At the bottom is a private InitializeComponent that builds a four-row TableLayoutPanel. The first three rows autosize and hold the date range, the buttons and the progress bar, and the last row takes the remaining 100 percent. It sets the localization Tags and placeholder texts such as "Common.Download" and "xDownload", leaves btAbort disabled, wires the three Click handlers and the Load handler, and sets a 9pt Segoe UI font. The same pattern exists in DeviceControlProperties, with its buttons, address panel, NumericUpDown, PropertyGrid and firmware progress bar.

The designer cannot open these controls because it expects the generated code in a separate partial file. That file must contain InitializeComponent, the components container, a Dispose override and the field declarations. Right now everything is mixed into one class, so the layout can only be maintained by hand. That is error-prone because the wiring, such as the handler hookups and the disabled abort button, is easy to break.

I plan to make both classes partial. Each gets a companion designer file with the usual shape: a components field, Dispose(bool) that disposes it and calls the base, and InitializeComponent inside the "Component Designer generated code" region. The control fields move there as well. The main file keeps only its own state, _Dev and _AbortRequest for the log page and _Dev for the properties page, plus the behaviour. One alternative is to leave the code in place with designer attributes or a region, but the designer does not pick that up reliably. Another is to rewrite the layout from scratch in the designer, but that risks drifting from the current margins, sizes and row styles. Copying the existing statements over one to one, only fully qualified with this. and namespace prefixes the way the designer writes them, keeps the runtime result identical.

Several things have to come across intact. The Load += DeviceControlLogData_Load hookup and the three Click hookups must be kept, or the page silently stops working. The btAbort.Enabled = false default must be kept too, so abort is not offered before a download starts. The nudAddress BeginInit/EndInit pairing in the properties page also has to survive. Once the layout code leaves the main file, nothing there uses Size or Font any more, so the System.Drawing using goes away. I still need to check that no other spot in those files needs it. I also need to check that neither main file already overrides Dispose, because a second override in the designer part would not compile. Whether the project file needs a DependentUpon entry so the designer file nests under its parent also still needs a look.

The constructors presumably keep calling InitializeComponent, and because the method name and signature stay the same, that call needs no change. The handlers stay private in the main file. The partial class can reach them, so the designer code compiles against them unchanged.

To check the result, I would open both controls in the designer and confirm they render the current layout without errors. At runtime, the Tags must still drive localization and the buttons must still reach their handlers. On the log page, the abort button should start out disabled, the date pickers should still get their custom format from the load logic, and download, abort and delete should behave as before. On the properties page, the address panel, the property grid fill row and the firmware progress bar should be unchanged.